Two things in this model class need bringing in line with the rest of the model code.

First, its imports of NRWebWidgets and Variables still treat them as ordinary namespaces. Related files are moving to importing such containers' members statically, and this file needs to follow so it keeps building.

Second, the simple public wrapper properties run from Description down to CompatibilitySignatureHash. They should run in the opposite order, so the layout matches the order expected elsewhere.

Nothing about what any property returns or how its setter behaves may change.

This class lives in ServiceStudio.Model.NewRuntime and exposes a run of thin public properties: Description, Image, Hidden, HasScreenDestination, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, OriginalKey, OriginalName, FullSignatureHash and CompatibilitySignatureHash. Each getter returns its backing field. Each setter forwards to the matching private Set method with SetReason.PropertyChanged. Three of them carry doc comments:
- Description says a null or empty value is cleaned before it reaches the field.
- OriginalKey says the setter does not check for an empty key and leaves that to validation.
- FullSignatureHash says both hashes compare by value, so reassigning the same Guid records no undo step.

The block sits between SetName and the comment about hidden blocks not being deletable by the user.

The import problem is the one that can break the build. The file pulls in ServiceStudio.Model.NRWebWidgets and ServiceStudio.Model.Variables with plain using directives. Other files in the same effort switch comparable imports, such as Metadata and Undo.Operations, to using static. That only makes sense if those names now resolve to types rather than namespaces. I'll change both directives here to using static to stay consistent.

A static import brings a type's nested types and static members into scope, and that can cause name clashes. Another file in this effort has to spell its IObject as global::ServiceStudio.Model.Interfaces.IObject, probably for exactly that reason. This file imports ServiceStudio.Model.Interfaces too, so after the switch I need to check whether any short name here has become ambiguous. If one has, I'll qualify it explicitly rather than drop an import.

The reordering is purely about layout. I'll reverse the block so that CompatibilitySignatureHash comes first and Description comes last, just before the hidden-block comment. Neighbouring files in this effort rearrange their wrapper properties in a similar way.

Each doc comment has to move with its own property, not stay at a fixed position in the file. If a comment slid onto its neighbour, OriginalName would claim to skip empty-key checks, or Image would claim null cleaning. Those statements would be false. SetName, the Name setter above the block and the hidden-block comment below it stay exactly where they are. No setter should change its SetReason.

One edge case is ordering-sensitive code. Anything that enumerates properties by reflection will usually see declaration order, although the runtime does not promise it. If a property grid, serializer or descriptor list here depends on that order, what users see could shift. The PropertyDescriptors import suggests such code may exist, so I want to look at how descriptors for this class are built before relying on the new order. Serialization should be driven by explicit metadata rather than member order, but that also still needs a check.

Beyond that, the file should compile with the new directives and nothing else should change. For tests, I'd pin down three things:
- Every property still round-trips through its setter and records an undo step under PropertyChanged.
- Assigning an equal Guid to FullSignatureHash or CompatibilitySignatureHash still records no undo step.
- Setting Description to null or empty still stores the cleaned value.

If any view lists properties by reflection, a test asserting the expected order would catch unintended shifts from this rearrangement.